The unit-construction code in the cortex module services holds temporary local variables that only copy a parent's Uid before yielding it. They add noise without purpose. The code should read more directly, and the values it yields and the units it builds should not change.

In both async enumerators, the zone loop and the generic counted loop, each iteration copies `unit.Uid` or `parent.Uid` into a local `uid`. It then calls `ConstructUnit` with the same `Uid` read straight off the object and yields `(uid, zone_unit)` or `(uid, unit)`. The local is only an alias. Reading the property again at the yield gives the same value, unless `ConstructUnit` somehow changes the parent's `Uid`. I'll check that before dropping the copy. The same cleanup is happening in `SendEvent`, where a one-use local and a redundant string interpolation go away.

I'm keeping the loops, the bounds and the localized names unchanged. A count of zero or less still yields nothing. A test should pin down that each yielded tuple pairs the parent's `Uid` with the constructed unit, and that the number of items equals `zone_count` or `count`. In the counted loop, the increment field should run from 1 to count.